When a GUI file is the active context, the scene tree still shows the level scene's nodes, so the panel is wrong and the GUI's elements cannot be browsed. The tree should show the active GUI's elements instead, while keeping expanded nodes expanded and the root always open.

Right now `Refresh` in `OSceneTree` clears the tree model and always adds one root built by `MakeNode(OEditor.GetScene().Root)`. It then re-expands the root and every node whose tag was expanded before. That is fine for a level. When the active context is a GUI file, though, the tree has no link to the GUI, so what it shows is wrong.

I'll branch on `OEditor.GetActiveContext().IsLevel()`. For a level, the code stays exactly as it is. Otherwise I take the context's `GUIWorkspace` and wrap it with `irr.gui.GuiWorkspace.Of(...)`. I build the root from its `Root` through a GUI-node maker on `OEditor` (`MakeGuiNode`), which still has to be written alongside this. I prefer this to teaching `MakeNode` about GUI elements, because that keeps the scene-node path untouched.

The expansion pass works on tags, so it should apply the same way, as long as GUI nodes are tagged with something stable across rebuilds. I need to check that this holds. A test should switch to a GUI context and confirm the root is the GUI's root element, expanded, with the right children.